When a speaker's colour, name or icon is edited in the subtitle editor, captions that are already on screen do not pick up the edit. This happens in the main panel and in the secondary panels. Changing the editor's publication mode also leaves the latest summary shown or hidden the old way. Both should take effect immediately on existing captions, so operators see what is actually being published without waiting for new lines.

Today RefreshPresentation snapshots the main store's messages and every non-null SubMessages list from the secondary panels, then runs ApplySubtitleScriptPresentation over each. The problem is that this call does not ask the session again for a message's current script data. A colour, speaker or icon edit made after a caption was first decorated therefore never reaches it. The bindings are not notified either, so the view keeps stale values.

My plan is to call AttachSubtitleScriptPresentation per message so it re-fetches from the session. For script messages only, I then re-apply display colour and call NotifyAllPropertiesChanged. In the main store I also re-run ApplyMixerMessagePresentation. For secondary panels I use that panel's own ApplyMessageDisplayColor rather than the main one, because each panel applies its own colour rules to its own copies. I skip the mixer step there. Non-script messages are attached and then left alone, so ordinary remarks are not repainted for nothing. Panels whose SubMessages is null are still skipped, and a null mainWindow yields no panels. I iterate over arrays, so a change to a collection mid-loop can't throw.

Separately, I subscribe to the session's PropertyChanged when it is created and unsubscribe alongside the other handlers on teardown, so a PublicationMode change re-applies visibility for the last summary. Tests should check three things: an edited speaker colour reaches an already-displayed caption in both the main and a secondary panel, non-script messages are untouched, and toggling publication mode flips the latest summary's hidden state.